Values from the game server arrive loosely typed. Numbers sometimes come as strings ("12") or floats (3.0), booleans as "True", and ids nested under "$oid". Fields can also be missing or whole rows null. Reading these should give the correct typed value or a harmless default instead of throwing. That behaviour needs a regression test.

The client reads server rows through PR_Utility helpers: ParseInt, ParseBool, ParseString and ParseHashtable. These are used both as extension methods on Hashtable and as static calls, and PR_Extensions.toHashtable builds a Hashtable from JSON text. The server does not keep types consistent, so one field can arrive as a JSON number one time and as a quoted string another. A mistake in how these helpers coerce values would break credits or completion flags in ways that are hard to spot. I'm adding a test to OnlineTests only; no helper code changes, so the test checks behaviour the helpers already have.

In one test I parse a JSON row that mixes the shapes: "credits" as the string "12", "win" as 3.0, "completed" as the string "True", and "_id" as an object holding "$oid". I assert that each field comes back typed correctly. The test also pins the defaults. A missing key passed to ParseHashtable and then read with ParseString should give "". A null Hashtable passed to ParseInt should give 0. An empty string passed to toHashtable should give an empty table.